Code that fills a MetricFormatDefinition from another source, such as a stored format or a parser, has no way to see what a fresh definition starts with. The defaults for decimal places and the thousands, millions and billions scaling prefixes are literals inside the class, so readers end up repeating them and can drift. Expose those defaults, and the decimal-places conversion the setter applies, so readers stay consistent.

Today MetricFormatDefinition initialises _decimalPlaces to 2 and the scaling prefix fields to "$0K", "$0M" and "$0B" as inline literals. Those values are private, so any reader that fills a definition from elsewhere and has to supply a value when its source leaves one out must repeat them. I'll lift them into public constants: NumberOfDecimalPlacesDefaultValue, ThousandsScalingPrefixDefaultValue, MillionsScalingPrefixDefaultValue and BillionsScalingPrefixDefaultValue. The fields then initialise from those constants, so a new definition starts exactly as before. I could instead have readers build a throwaway definition and read its properties, but constants are cheaper and usable wherever a compile-time value is needed.

Decimal places need one more thing. The setter takes any int, negatives included, and a reader should handle counts the same way. So I'll add a static AsDecimalPlaces that returns the count unchanged. It gives readers a single place to call now, and any later rule for the count can live there. It must not clamp, because that would break the documented setter behaviour. The custom prefix and postfix stay as string.Empty. The readers in other files still need a look, so they can use these members in place of their own literals. A test should pin down that a new definition's decimal places and three prefixes equal the constants, and that AsDecimalPlaces passes through negative values and zero unchanged.